The paged list methods take the total record count and page count as `ref` parameters, although they only ever write them. Callers must pre-initialise dummy variables, and the signatures hide the real data flow. These values should be pure outputs, consistently across the BLL and DAL list methods.

`GuestBook.List4Show` takes `ref int RecordCount, ref int PageCount`. Its job is to fill these in from the paging query, so any value the caller passes in is probably never read. The same pattern runs through the other paged list methods: News in both BLL and DAL, the job-post list, Company downloads, Person resumes, and PersonYPmanage. Several callers declare `int RecordCount = 0; int PageCount = 0;` only to satisfy `ref`. Switching to `out` states the contract plainly and lets callers drop those initialisers.

With `out`, the compiler requires every return path to assign both values before it exits. I still need to check the body of List4Show, and whatever paging helper it calls, for early returns or branches that could skip the assignment. Every call site in the web layer has to change from `ref` to `out` in the same change, or the build breaks. The chained helpers, such as `GetData` and the private `List4Show`/`List` overloads, must switch together with their callers. A test should call List4Show on a fixture and check that RecordCount and PageCount come back with the expected totals.